When the UDP network is bound to all interfaces, it enumerates every local interface address again for each datagram it receives, only to decide whether the datagram came from this system. That is wasted work on the receive path. Local addresses should be read once when the network is created, and own-traffic filtering should behave the same for a null interface address and for the "all adapters" link.

Today the receive loop drops the system's own traffic. It compares the sender address in anyep against remoteep.Address. If that address is the any-address, it builds a new IpConnectivityService and runs Enumerate() on every packet, checking whether any link address matches the sender. That cost is paid per datagram, and the result almost never changes between packets. I plan to compute the local address array once in the constructor and store it in a readonly field, _localAddresses. The field is left null when the socket is bound to a specific interface, so the null check itself picks the comparison. The receive path then becomes a single condition that either looks the sender up in the array or compares it with remoteep.Address as before.

I base the constructor test on _interfaceep.Address equalling IPAddress.Any rather than on interfaceip being null. The "all adapters" link binds 0.0.0.0 just as a null interfaceip does, so both paths should take the same filtering. The trade-off is that an address added after construction won't count as local; I accept that for a receive path that should stay cheap. The existing loopback test should construct the network with IpLink.AllLinks.Address instead of null. It should still deliver datagrams from 127.0.0.2 while the network is bound to 0.0.0.0, which checks that the snapshot doesn't filter out foreign senders.